The shops list effects, gem packs, packages and bundles, but nothing can actually be bought from them. Tapping an item should buy it: gem-priced items are paid and granted at once, and real-money items go through the store and are granted only once the store reports them paid. Items that are not consumable can be bought only once. A bundle grants the items it contains, and a store restore gives back owned one-time items that the save has lost. Without this the shop does nothing and players can lose items they paid for.

Right now ActionController holds the game's actions. Each one checks that it is allowed and paid for, pays, changes state, and then raises an event. The achievement reward and ChangePremiumCurrency are already there, but nothing covers the shop. ShopTableView already calls CheckIsPackageIAP to choose the package cell, and the restore answer in PluginWrapper needs somewhere to send each product. So the missing piece is a set of purchase actions in the same style. They also need a pair of lists in DataCenter: EffectItemDic for the effect shop and IAPDic for the real-money shop. That lets the IAP cell stop reading the effect list's rows.

I am keeping everything in ActionController and not letting each shop view grant items itself. The file's stated contract is that actions check, pay, change state and announce, and I want gem and real-money buys to end in one place. PurchaseStoreItem first refuses a non-consumable item that already has a purchase record. A real-money item is then handed to IAPController.Purchase with a callback, and the method returns true only to mean the store was asked. The grant waits for the callback. A gem item needs CheckEnoughCurrency, then pays through ChangePremiumCurrency with a negative price, then grants.

Granting is one shared routine, GrantStoreItem. It is static like ChangePremiumCurrency so the static store callback can reach it. It bumps the purchase record, adds the item's Value as gems when the type is Gem, and raises OnStorePurchased; I still need to check that this event is declared. It also walks BundleVsShopItemDic, which maps a contained item id to its bundle id, and recursively grants every item whose bundle is this one. That way each contained item gets its own record and its own effect. The callback grants nothing unless the code equals IAPCode.SUCCESS. On success it finds the item by ProductId, grants it, and then calls ConfirmPurchase. RestoreStoreItem looks the product up the same way. It skips consumables and anything the save already records, and otherwise grants the item without charging anything.

There are edge cases to keep straight. A consumable's record still counts up, but that count never blocks it. Granting a bundle marks its contents as bought, and once the bundle is bought IsBundleOver lets those contents join the effect list. If the store answers with a failure, both the save and the gems stay untouched. CheckIsPackageIAP simply compares IAPType with Package.

A test should cover several cases. A gem purchase should lower gems by the price, set the record to 1 and fire the event. A second buy of a non-consumable should return false and change nothing. Buying with too few gems should change nothing. A real-money buy should return true with no grant until a successful callback, and a failed callback should grant nothing. A Gem-type item should add its Value. A bundle should grant each item mapped to it. A restore should skip consumables and items already recorded.